The network manager syncs each farm equipment's save data by calling an oddly named wrapper instead of the equipment's own save-data command. That wrapper should no longer be used, so equipment state still reaches clients on server start and whenever a player joins.

Right now the manager syncs equipment in two places. After NetworkServer.SpawnObjects, and again before SpawnPlayer when a player is added, it loops over VehiclesManager.GetInstance().allEquipment. For each FarmEquipment it calls UpdateSaveData and then CallCmdSetSaveData. The purpose of the CallCmd prefix is unclear, and I don't want this class to depend on it. The actual command on FarmEquipment is CmdSetSaveData, so both loops should call that directly. The loops and their order stay as they are: refresh the data, then push it.

I still need to check FarmEquipment. CmdSetSaveData must be reachable from here, and calling it from the server or host context must actually apply the data. A direct Cmd call from a server-side object can behave differently from the wrapper, so that is the real risk. I also need to search the rest of the project for other CallCmdSetSaveData callers. A test should load a saved game on a host and confirm that equipment state is restored. It should also have a client join later and confirm that client sees the same equipment state.